When the same tip is shown more than once with the simpler single-icon layout, the icon creeps further right each time. The icon should sit in the same place no matter how many times that tip comes up, so repeated tips look consistent.

In SimpleTips, the branch that sets sprites[2] to args[2] and clears sprites[3] and sprites[4] also nudges sprites[2] right by 40 units with a relative add to its localPosition. The add has no guard. This component stays around and gets reused, so every time this branch runs, the offset stacks: 40, then 80, and so on. The other branch never moves sprites[2] back, so the drift only grows.

I'll add a bool field, shifted, and apply the 40-unit offset only the first time the branch runs. Another option is to cache the original position and set an absolute value. That would also let the other branch restore it. But the other branch doesn't undo the shift today, so I'll keep the fix narrow. An edge case remains. If the other layout runs after the shift, sprites[2] stays offset, as it does now. A test should show the same tip two or three times with the single-icon layout and check that sprites[2] is exactly 40 units right of its starting position every time.